After the authentication USB stick is changed, the clerk records must be rewritten with the same fixed width. They are not under a culture whose short date is shorter than 10 characters, such as en-US "1/5/2026". The clerk data file then ends up with records of the wrong size, which probably breaks later reads. Every rewritten record should keep its expected width whatever the current culture.

When the stick changes, the code walks clerkList and rebuilds each record before handing it to CommonClass.saveClerkData. The retirement date field strTaishokubi comes from Encoding.ASCII.GetBytes(Taishokubi.ToShortDateString()), so its byte length follows the thread culture. A yyyy/MM/dd style short date gives 10 bytes. en-US M/d/yyyy can give 8 or 9, so that record comes out short. I'll pad the string on the right to 10 before encoding. That keeps the width fixed and leaves the date's content and culture-dependent format unchanged. A fixed invariant format would also fix the width, but it would change what is stored. Whatever reads the field back probably parses it by culture, so that route is riskier. I still need to check that the reader tolerates trailing spaces.

The test switches the thread to en-US and restores the old culture in a finally block. It then adds a clerk with the date "1/5/2026" before a stick change, and asserts that clerkdata.dat is exactly 2 * 211 bytes for the two records. While I'm in this code, I'll also wrap the setting-file FileStreams in using blocks, so a failed Serialize or Deserialize doesn't leave the file open.